The briefcase man does not die when a hit brings his health to exactly zero, so it takes an extra hit to kill him. Hits on his body after death also run the finish again and pay another 1000. He should die at zero, and pay out once.

Right now the death check in male_brifcast needs MaleHealth strictly below zero, so a hit that lands exactly on 0 leaves him standing. After death the code sets MaleHealth to 2f, which is meant to stop the block repeating. But a later hit of 20 pushes health below zero again. That reruns the death crossfade and the finish block, and adds another 1000. A sentinel health value cannot give "only once", because any later hit can undo it.

I'll make the check MaleHealth <= 0f and gate it on IsFight, clearing IsFight as soon as death is handled. I'll keep the reset to 2f as it is. I still need to confirm that IsFight is true whenever hits can land, otherwise he could never die. bag_man_death and mafia_bag_gang_fight have the same pattern and need the same fix. Tests should pin that the briefcase man is still alive after four punches and that three more hits pay exactly 1000. They should also check that exactly one lvlfinishparticle clone appears and the finish is shown.